When a folder is opened after another one, the file count in the status text carries over from the folder before. An empty folder can report the previous folder's files instead of "0 video clips." and "0 other file(s), 0 folder(s)". Counts should always reflect only the folder currently shown.

Clearing the displayed items should also work no matter which view built them.

When a new folder is listed, the loading code resets folderCount and the local count to zero, but not filesCount. Whatever the last folder left in filesCount is therefore still there when counting starts for the next one. An empty folder never touches it, so the old total is shown. The fix is to reset filesCount next to folderCount at the start of that routine, rather than trying to reset it at each place it is displayed. The test should open a folder with clips, then an empty subfolder, and assert "0 video clips." and "0 other file(s), 0 folder(s)".

ClearAll has a separate weakness. Its doc comment says items are disposed by casting to the type the current View builds, ListVideoThumbItemCtrl or ListFileItemCtrl, so items built under another view would make the cast throw. Removing from Controls and calling Dispose only needs a Control, so I'll cast to System.Windows.Forms.Control in both loops and update the comment. It's worth checking whether anything else in ClearAll depends on the concrete type.